The 3D series title has no way to give the rendering engine its font and text colour in the form the engine takes. So the title cannot be drawn through the engine path. It should expose both values in engine-ready form, so the renderer can draw the title with its configured font and colour.

The title class keeps its font in m_font, which holds a WinForms-side font in m_fontWinforms, and its colour in m_color as a System.Drawing colour. The rendering engine wants a SharedFont and a ColorRD. Today nothing hands these over, so whatever draws the title through the engine would have to reach into the class's fields and do the conversion itself. I will add two internal properties with engine-ready values. This follows the pattern in the pie material class, which builds its engine Material from its System.Drawing colours through ColorRD.FromArgb(ToArgb()). The property names here are unclear, but they have to match whatever the engine-side callers expect, so I keep them as they are.

There are edge cases. If m_font is null, the font property returns null, so callers must handle that. If m_fontWinforms has not been built yet, I call RecreateWinformsFont lazily before returning it. A test should pin down three things: the colour round-trips ARGB exactly, a null font gives null, and a font whose WinForms object is missing gets recreated on first access. The engine-side callers probably also need updating to use these properties, and that still needs a look.